Browsing the tree space at the top level with an empty name or null currently returns only the root item itself, not its children. Clients expect a top-level browse to list the devices, in tree order, just as browsing a device lists its tags.

Right now BrowseChilds special-cases both null and "" and returns a one-element array holding rootItem. So a caller asking for the top level gets back the root as its own child and has to browse again to reach any device. That breaks the rule every other level follows, where browsing a name returns that node's children. The root is the node whose name is empty. The natural fix is to map null to "" and let the normal locked lookup handle it, so the root's children, the devices, come back the same way a device's tags do. That beats adding a separate device-listing branch: it reuses the existing path, and the order follows the tree.

The test fixture needs a second device, Aux, placed after Dev. That gives two top-level children, and since the assertions expect "Aux" before "Dev" while Aux is declared after Dev, they show the top level is listed in the tree's order, not declaration order. The test should check both "" and null, and the existing checks for Dev and Dev:T1 should keep passing. I still need to check that the lookup under the lock actually resolves "" to the root.